Under Mono, the first call a newly created WCF client makes often fails with a send timeout. This happens even when the service is healthy. Calls on a fresh client should succeed instead of timing out, so that real requests and the sanity checks stop failing spuriously.

CreateBinding builds a BasicHttpBinding for the given address. It uses Transport security for https and None otherwise, raises the message size and reader quotas to int.MaxValue, and sets SendTimeout to 4 seconds. The summary says that value was chosen to stay below the 5 s that the sanity checks wait for. Under Mono, though, a new client's first call builds its serializers inside the timed send, and that alone takes 2.5 to 5 s. So much or all of the 4 s is consumed before any network work, and the first call often times out even though nothing is wrong with the service.

I considered tuning the value upward, but anything near 5 s still races that one-time cost. I'll go back to WCF's usual one minute, set explicitly as 60 seconds, and rewrite the summary to say why it stays at the minute.

The sanity checks probably relied on the short SendTimeout to finish within their 5 s wait. They still need a look to confirm they enforce their own deadline rather than depending on the binding.

A test should pin down that CreateBinding returns a SendTimeout of 60 seconds for both http and https addresses, and that the quotas are still int.MaxValue.